Some boolean locals in the launcher say the opposite of what they hold. In the PDF generator thread handoff, `hadAnymoreSessions` is true when the session queue is empty. In the network timeout loop, `anyHadTimeouts` is true when no deadlines remain. Comments have to warn readers "despite the name". The names should state plainly what the value means, so the control flow reads correctly without those warnings. A generic `options1` should also get a descriptive name.

In the method that decides whether the PDF generator thread keeps running, `hadAnymoreSessions` gets the result of checking `_serializedSessionToGeneratePDFsFor.Count == 0` under the read lock. It is true exactly when the queue is empty. When it is true, `_pdfGeneratorThread` is nulled, and the method returns its negation as `hasMoreSessions`. The timeout loop has the same problem. `anyHadTimeouts` starts true, becomes false as soon as any client has a non-empty timeout dictionary, and when it stays true the loop clears `_timeoutByClientAndGame` and resets `_timeoutThreadRunning`. Both names read backwards, and comments exist only to say so. I could instead invert the values so the old names become truthful, but that means flipping the comparisons and every use, which risks changing behaviour. Renaming to `isQueueEmpty` and `noTimeoutsLeft` keeps the logic identical. Each comment can then keep its explanation and drop the "despite the name" caveat.

The `options1` local passed to `page.PdfAsync` becomes `pdfOptions`, another pure rename. Everything stays method-local, so no callers change. Existing tests should still pass unchanged. What matters is that the thread is still released only when the queue is empty, and that the timeout loop still stops only when every dictionary is empty.